The calibration warning panel sits with a wide 17,12 margin and runs 540 pixels wide, which is too wide for the host area these DTM calibration pages now share. It should fit inside that narrower space and line up with the other calibration panels, without clipping the message.

Right now grpCalWarning sits at (17, 12) and is 540 wide. Inside it, lblCalWarningMsg starts at x 50 and is 480 wide, so it ends at 530, close to the group's right edge. The sibling calibration controls (edit, reset, trend) are also moving in from (17, 12) to 10 on the left and losing roughly 55 to 70 pixels of width. This panel probably gets clipped or scrolls in the narrower container. I will move the group to (10, 5), the same spot as the reset panel, and make it 480 wide.

I shrink the label by the same 60 pixels, to 420, so its right margin inside the group stays as before. I keep the group and the label heights, the picCalWarning placement and the label's x of 50. That way the icon-to-text gap stays the same and only the wrapping width changes. Anchoring or docking would be a cleaner fix. But the sibling panels all use fixed pixel sizes, so I stick with that here to stay consistent.

The risk is the text. DTM_CAL_WARNING_MSG is a localized ID, and a long translation may now need more lines than the 38-pixel label height holds. That still needs a look across languages. A visual check should confirm that no warning text is cut off in the narrower label.